When a character's physics scale is anything other than 1, its bounding spheres and motor wheel don't match. The collision circles keep the unscaled radius and the debug drawing sits at the unscaled offset. Both should use the scaled radius and offset, so collisions and visuals line up at any scale.

In the BoundingSphere constructor, this.R and this.Offset are correctly set to the parameters multiplied by Player.CharPhysx.Scale. The next lines, though, read the constructor parameters R and Offset rather than the fields. Because the parameters shadow the fields, FixtureFactory.AttachCircle gets the raw radius, and the World translation uses the raw offset. The fixture itself already attaches at this.Offset, and the scale matrix already uses this.R. So only the radius passed to AttachCircle and the translation disagree. The MotorSphere constructor has the same mix-up, so it needs the same fix.

I could rename the parameters to stop the shadowing. Qualifying the uses with this. is smaller and matches the style already in these constructors. At scale 1 nothing changes. A test should set Scale to 2, build a sphere and a wheel, and check that Fix.Shape.Radius and World.Translation.Y come out doubled.